The scene dump in Host reads Camera.main several times in a row: once for the null check, then again for position and for angles. Each read is a lookup, so the dump does extra work. Make it look up the main camera once and reuse it, with the same output.

The dump method writes the active scene name, then a camera line if Camera.main is not null, then lines for enabled Text and Image components. Camera.main comes up three times in that camera block. In Unity that property is a lookup rather than a cached field, so repeating it is wasted work. In principle the three reads could also return different cameras, though that is unlikely inside one synchronous call. I'll read it once into a local named camera, null-check the local, and use it for both the position and eulerAngles arguments.

The check stays camera != null, so Unity's overloaded equality still treats a destroyed camera as null, as it does today. The format string and the Numbers calls stay the same, so the output text should not change. Nothing else in the file needs touching. A test should confirm the camera line still appears with the same text when a main camera exists, and is left out when there is none.